The day-increment handlers in the control window's date pickers use cryptic local names, DIM1 through DIM5 for the "from" side and DII1 through DII5 for the "to" side. The leap-year branch of the days-in-month logic also uses Month2, which reads as if it means February rather than the current month. These names make the code hard to read and review, and they invite mix-ups between the from and to rows. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the switch that handles the increment buttons, each "from day" case (5, 11, 17, 23, 29) looks up the number of days in the selected from-month with DaysInMonth((int)FromMonth[i]). It stores the result in a local called DIM1 to DIM5. It then bumps FromDay[i] only if FromDay[i] + 1.0 <= that bound, and refreshes the matching label. The "to day" cases (7, 13, 19, 25, 31) do the same with toMonth[i] and ToDay[i], but their locals are named DII1 to DII5. The pairs DIM and DII differ by one letter, and the difference does not tell you which is from and which is to.

There is also a branch inside the days-in-month calculation, the one with the comment about already offering day 29. It reads DateTime.Now, keeps the year in Year, and keeps the current month in Month2. If that month is 2 or less, it checks DateTime.IsLeapYear(Year). Otherwise it checks Year + 1 and sets result to 29 when that year is a leap year. The name Month2 suggests February, or a second month variable, when it really holds the month we are in now. That makes the leap-year rule look stranger than it is.

The fix is naming only. I'll use fromMonthDays1 to fromMonthDays5 and toMonthDays1 to toMonthDays5, which say both which side the bound belongs to and what it measures. Month2 becomes currentMonth. I keep the numeric suffixes for now. Every case label in a C# switch shares one declaration space, so a plain name like monthDays repeated in each case would clash. Braces around each case body would fix that, but that widens the change. Folding the ten near-identical cases into one indexed helper would be the bigger cleanup the repetition suggests. But that touches control flow and the label wiring, and I want this to be a pure rename with no behaviour risk. That refactor can come later.

I have to check that the new names don't collide with anything else declared in the same switch or method. Since all cases share one scope, a field or another local called fromMonthDays1 or currentMonth anywhere in that method would break the build or shadow something. Year stays as is. Renaming it isn't needed for clarity here, and it's outside the goal. The comparisons (<= against the bound, <= 2 for the month), the + 1.0 steps, and the ToString(".") label formatting all stay exactly as they are.

The edge cases don't change because the logic doesn't. A day already at the month's bound stays put. February's bound still depends on the leap-year check that uses the current month. In January or February it looks at this year; from March on it looks at next year. Each index i still pairs with its own labelFromDayN or labelToDayN.

Tests should pin down the current behaviour so the rename can be shown to be inert. Incrementing a from-day and a to-day up to the end of a 30-day and a 31-day month should stop at the bound. The February bound should come out at 28 or 29 as the current-month and year rule dictates. Each of the five rows should update only its own label. If those pass before and after, the rename is safe.